A calendar whose start date falls after its stop date, such as one running from a day in December to a day in January, never matches any date today, so its actions disappear from the scheduler. Such a calendar should be treated as spanning the year end: active from the start date to the end of the year, and from the year's beginning through the stop date.

Check builds initTime and stopTime in dt's own year and requires dt to be at or after the start and at or before the stop, combined with isActive. When the start month and day come after the stop month and day, no date satisfies both comparisons, and the summary even documents that the result is always false. The simplest fix that fits the existing shape is to keep building both dates in dt's year and, when initTime is later than stopTime, accept dt if either comparison holds. I prefer this to moving the stop date into the following year, which would need a different year depending on which side of the new year dt falls. The ordinary case keeps the conjunction as before. The stopTime-is-midnight quirk and the constructor throwing on Feb 29 in a non-leap year stay as they are. I also rewrite the summary to describe the wrap-around.

A test should pin down a calendar that runs from this week's Monday through the day before it. That calendar should still show its Wednesday action in the scheduler week view, just as a normal active calendar does.